When a detail window opened as a modal dialog is closed by dragging it away, and there are unsaved changes, the change result is lost or the close fails with an exception. The caller should get a "changed" result from the dialog whatever way the window is closed.

Today Close in this window sets DialogResult = true when it is modal (isDialog) and IsChanged, and otherwise calls base.Close. The drag-to-close path probably calls Hide first and then Close. Hiding a modal window ends ShowDialog with false. The later Close then tries to set DialogResult on a window that is no longer shown modally, and WPF throws. So the change is either dropped or turned into an exception.

I'll hide the base Hide with a `new` method. When the window is modal and changed, it sets DialogResult = true instead of hiding, so ShowDialog returns true. In Close, I'll only set DialogResult while IsVisible, so the follow-up Close after that does nothing harmful. A `new` method only works when callers hold this type and not Window, so I need to check that the drag handler calls it through this class. Tests should cover three cases: drag-close with changes returns true and does not throw; drag-close without changes hides as it does now; a plain Close with changes still returns true.